The structs used to build input for the Win32 SendInput call have vague, made-up names: PackedHeader, TaggedPayload, ShortsAndHandle, IntsAndFlags and OverlayUnion, with fields like Left, Top, Handle and AsRect. Someone who knows the Windows API cannot tell that these are the hardware, keyboard and mouse input records. They should carry the documented Win32 names and field names, so the layout can be checked against the API docs and misuse is easier to spot.

These types mirror the Win32 input structures field for field. PackedHeader holds a uint and two ushorts, like HARDWAREINPUT. ShortsAndHandle holds two ushorts, two uints and an IntPtr, like KEYBDINPUT. IntsAndFlags holds two ints, three uints and an IntPtr, like MOUSEINPUT. TaggedPayload is the type tag plus the union, so it is INPUT, and OverlayUnion is the explicit-layout union with all three views at offset 0. The generic names hide this. Worse, names like Left, Top, Width and Height suggest a rectangle when the fields are really dx, dy, mouseData and dwFlags, so a caller could easily fill the wrong field.

I only rename the types and fields to the SDK spellings: INPUT with type and u, InputUnion with hi, ki and mi, and each field as documented. Field order, field types and the FieldOffset(0) attributes stay exactly as they are, so the marshalled layout does not change. I also update the summary comment to say "type" instead of "Tag". Every place that builds these structs, probably the SendInput wrapper and its P/Invoke signature, still needs a look so it uses the new names. A useful test is that Marshal.SizeOf of INPUT is the same before and after the rename, and that a keystroke sent through it still arrives.